The static helpers for raising workspace notifications sit in a class named Typex_Map_NotificationViewModel. The name is cryptic and does not say what the class is for. Rename the class to something readable and keep every notification behaving the same as now.

Callers reach the notification helpers through the static partial class Typex_Map_NotificationViewModel. In this file the calls are showText for the "No usages found" and "Not supported" notices, and showContent for the error notice with the session-log link. Other callers use Show, Notify, NotifyError, ErrorTrace, CopiedToClipboard and AddNotification. The name is unclear, and it makes the call sites hard to read. The class is split across several partial files, one of them carrying [AutoOpen]. I rename it to NotificationViewModelMapExtensions, which says what it holds.

A plain rename is the right scope. The method names, signatures and arguments stay the same, so behaviour does not change. Every partial declaration has to get the new name, or the class splits into two. Every call site has to follow, including the fully qualified Prism.ViewModel and Vallavan.Prism.ViewModel ones. I still need to search for any string or reflection use of the old name. A clean build is the main check, plus a quick run of the not-found and error notices.